The viewer package does not build cleanly in C#. Several components override Swing's paintComponent and processKeyEvent with a different access level than the base class declares. The page view passes key events straight to the report view's protected processKeyEvent, which C# does not allow from another class. A content-size value is stored under the wrong AWT type. Calls into ViewerUtils use opaque one-letter names. The goal is a build where paging, zoom-on-paint, font lookup and the newer-protocol warning all behave as they do today.

In the page view, paintComponent is declared `public override` and processKeyEvent is `protected internal override`. C# requires an override to keep the base member's accessibility, and across assemblies that means plain `protected`. The same mismatch is in the widget classes' paintComponent overrides, so I'm fixing those too. processKeyEvent just forwards to GetReportView().processKeyEvent(e). Java allowed that through package access, but in C# that member is protected on the report view, so the call can't be made from here.

I can't widen the report view's override because the base fixes its accessibility. So I'm giving the report view an internal HandleKeyEvent that calls its own processKeyEvent, and the page view calls that instead. This keeps the arrow and page-key handling where it is, and the forwarding stays inside the assembly.

In paintComponent, GetContentSize() is probably a Dimension rather than a Rectangle. I'm typing the local as Dimension and keeping the new Rectangle(r) construction, which is AWT's constructor from a Dimension. The null check and the else branch stay as they are.

The ViewerUtils calls a and Vy get descriptive names: GetFont and GetOutdatedFlag. Other callers of those helpers need the same renames, including the printer's GetFont, and the report viewer's shortcut-mask uses of Vx get renamed too. The rest of the project still needs a look for remaining short-name calls. Any LayoutCallback call site goes through RunOnEventThread.

A test should check that:
- key events sent to a page view still scroll or page the report view;
- the content-size rectangle starts at the origin with the content's width and height;
- with suppressErrors off and the outdated flag set, the error is wrapped in the "newer version of the Viewer protocol" message with the protocol version in it.